Exporting to CSV from the connector fails when the export runs on a thread that is not single-threaded apartment (STA), such as a background or MTA worker. The save-file dialog then throws or does not appear. The user should always get the save dialog, whichever thread the export is called from.

Both export paths build a SaveFileDialog. They set FileName to _settings.SiteName, DefaultExt to ".csv" and a CSV filter, then call dlg.ShowDialog() directly on the current thread. Common dialogs need an STA thread. The comment about the task running async suggests these methods are probably reached from a worker thread, and there ShowDialog fails. I want a small static helper that runs ShowDialog on a fresh thread set to ApartmentState.STA, joins that thread, and returns the bool? result. Both call sites keep their existing result == true checks and OnConnectorEvent logic.

Another option is to dispatch onto the UI thread's dispatcher. That assumes an application dispatcher exists and could deadlock if the UI thread is waiting on this work, so a dedicated STA thread is simpler and more self-contained. Joining blocks the caller. That matches today's synchronous modal behaviour. Calling from an existing STA thread still works, with a little overhead. The dialog has no owner window, so its placement may differ. One gap remains: an exception thrown inside the helper thread would not reach the caller's try/catch. A test should call the export from an MTA thread and confirm the dialog opens and its result comes back.